Two board tests in the Bejeweled test suite load their level through Resources.Load using the path "Levels/Level1". Level assets now follow a world_level naming scheme, so that path no longer resolves. The tests should load the first level under its current name and pass again.

Both tests, the one that asserts 64 active cells and a full board without matches and the one that applies the first possible move from MoveFinder and records destroyed pieces, call Build with Resources.Load<LevelDescription>("Levels/Level1"). The level resources have probably been renamed to the LEVEL_world_stage convention, so that load would now return null and Build would fail before any assertion runs. The least disruptive fix is to point both calls at "Levels/LEVEL_1_1". Adding an alias asset or a lookup helper would add indirection for no gain.

The 64-cell assertion assumes LEVEL_1_1 has the same 8x8 active layout as the old Level1. I still need to open that asset and confirm this, along with the colour setup the no-match and possible-move checks rely on. I should also search the rest of the project for any other string references to "Levels/Level1" that the rename may have broken.